The scene-building code repeats the same three steps over and over to make a child GameObject: create it by name, parent it with SetParent(parent, false), then set its local position. This happens in the level scene builder, the level assets and the main scene. We want every place that builds a child in code to go through one shared way of doing it. That cuts boilerplate and keeps parenting behaviour the same everywhere.

In LevelSceneBuilder, the TrackSegmentsLoader is built by creating a GameObject, parenting it to the TrackRoot transform with worldPositionStays false, and adding the component. Each SpawnPoint is made by adding SetItemType to a new GameObject, then setting its parent and localPosition one step at a time. LevelAssets (Box, Part, Roof, wheels, Debris, ManSpawner) and MainScene.Child do the same thing. I'll add one helper, Scenery.Child(name, parent, localPosition), which returns the GameObject, and call it from all of these places. MainScene.Child stays as a thin wrapper that passes Vector3.zero, so its existing callers keep working. I'm putting the helper on Scenery because that class already holds the shared layer constants the builders use.

Behaviour has to stay the same. The helper must use SetParent(parent, false) and then set localPosition. For the loader, which was never given a position, zero matches what it gets now. For each spawn point, the component is now added after parenting rather than before, which should not matter for SetItemType. A test could check that each SpawnPoint is under the items object with the expected local y and z, and that TrackSegmentsLoader is a child of TrackRoot at the origin.